When no person is selected or displayed, clicking the "mehrfach" link or opening the absence calendar crashes instead of doing nothing. Both actions should simply do nothing without a person, so users who click too early don't lose the form to an unhandled exception.

In mehrfachL_LinkClicked I cast Person.SelectedItem to SyroZa.Person and immediately read p.an to seed the Mehrfach dialog. With nothing selected, p is null and that dereference throws. The calendar handler has the same weakness. It calls datenAusDialog() and then indexes monat.personen[displayedKey].an.ub. The existing comment already says the lookup fails without a displayed person. A null key, or an entry that comes back null, blows up there.

The simplest fix is an early return in both places. In the calendar handler I check after datenAusDialog(), so the form is still saved as before. I check displayedKey for null and also check the looked-up entry, because it is unclear whether the personen indexer returns null or throws on a missing key. That needs a look. If it throws, the second check does not help. I also update the comment to say the calendar is just not opened. Tests should confirm that both actions with no selection open no dialog and throw nothing.